The example cannot be played by hand. Its player objects are wired up only inside the test class's constructor, so nothing lets someone drive ger_player and ClickToMove outside the tests. The wanted outcome is a runnable host that builds the same scene, runs the engine loop and accepts events from standard input: touching tags, clicks, waits and the button messages. The tests should use that very same scene, so that what is tested is what gets played.

Today the PlayerTests constructor does the whole setup. It resets the engine, creates "jogador" with ger_player and ClickToMove, and assigns eu. It creates boneco_lugar, hero, estrela, explosao, musica1 and over1, with over1 set inactive. It adds an AudioSource for comer, then runs one frame and clears the log. I want a host program that reads lines from stdin and feeds them to the player. If I copied the wiring into it, the two copies would drift apart. So I am moving the construction into a static helper, Cena.Montar, that sits alongside the host's top-level code. It returns the ger_player after the first frame has started it. The host takes its gameObject and the tests take the player itself.

In the tests, Engine.Reset() still comes first, because the helper does not reset anything. The boneco_lugar position of (1, 0, 2) is still set afterwards, since the explosion assertion expects "created explosao(Clone) at (1.00, 0.00, 2.00)". The separate eu field goes away, and the loss assertion reads player.eu.enabled instead. The tests depend on the helper clearing the log after the first frame, exactly as the constructor did before. Otherwise log-based assertions could pick up start-up entries. The test project probably needs to compile the host's source, or reference that project, so that Cena resolves. I still need to check that the project files allow this without clashing over the top-level entry point.